Recent folders always report that they exist, even after the directory has been deleted or moved. This holds for the full list and for the last-used folder. The list should say whether each folder is actually present on disk. That way the UI can flag stale entries rather than offer paths that fail to open.

Right now StateStore builds every RecentFolder with Exists hard-coded to true. That happens both in the projection over state.Workspaces and in the lookup of the last-used entry. The flag carries no information, so callers can't tell a live workspace from one whose directory is gone. I'll compute it from Directory.Exists on each entry's path, at the moment the folder is read. I won't store it in the persisted state, because a stored value would go stale as soon as the disk changes. The check runs inside the lock, which is acceptable for a short list. Both places need it, or the last-used folder would still disagree with the list.

The test should mix a fake path with a real one. I'll record a temporary directory as used in the dispatcher test, next to the fake "/w/three" entry. Then I'll assert that the Exists values come back as true for the real directory and false for the fake path, in the list order the store returns.